The event container constructors are cluttered with redundant casts: (object) on tuple values and explicitly typed nulls passed to the EventContainer base. This makes simple classes like SetComparatorThreshold hard to read. The casts should go, and every container must behave exactly as before.

Right now SetComparatorThreshold hands EventContainer an event tuple whose value is written as (object) 0. It also passes the measure-type argument as a cast null, and builds a parameter list whose single entry carries (object) thresholdValue. The Tuple<..., object> constructor already accepts any value through implicit boxing. So the casts add nothing: 0 still boxes as an int and thresholdValue still boxes as a float. The boxed runtime types stay the same, and that matters if anything downstream switches on the value's type. I'll apply the same cleanup across the sibling containers, including byte arguments like keyId and cpOptions, and the PowerOff case that passes (object) null as the tuple value.

The one real risk is the bare nulls in the base call. If EventContainer has another three-argument constructor overload, a plain null could become ambiguous or bind to a different overload. That still needs a look before I drop the typed nulls everywhere. The tests to pin down are that the project compiles with no overload ambiguity, and that the event and parameter values keep their boxed types: int for the literal zeros, byte for byte arguments, float for the threshold.